Several parts of how the search engine builds requests for a target site go wrong. If a form input has no value, parsing the form fails. If several checked checkboxes or radios share a name, the site gets one comma-joined field instead of one field per value. A navigate action that begins with a placeholder keeps the placeholder in the URL. A parameter with a blank encoding name throws. The job168 throttle also waits when more than a minute has passed. Requests should match what a browser submits, so that these sites keep returning results.

Each of these faults sits in one small spot, so I want to fix each where it happens. In the form parser, the input's value goes straight into HttpUtility.UrlEncode and then through a chain of Replace calls that escape parentheses and apostrophes. An input with no value gives null, UrlEncode returns null for it, and the first Replace throws. Using an empty string when the value is null fixes this without touching the escaping, and the field is still posted with an empty value, as a browser would post it. The same parse code elsewhere in the project has this pattern, so I will fix it there too.

For checkboxes and radios, the parser already calls form.Add, which keeps every value under the name. MarshalForm then reads form[key], and a NameValueCollection returns that as one comma-joined string. The values are already URL-encoded when stored, so that raw comma ends up inside a single field. I could store values with Set or encode the comma, but both lose data. The fix belongs in MarshalForm: for each key, loop over GetValues(key) and write one key=value pair for each value. Keys are still encoded at this point and values are not, so nothing is encoded twice. The comment beside the checkbox branch has to describe the new behaviour. The other MarshalForm in the project gets the same loop, and the configured sign-in values it sets into the form must then be held encoded too, like the parsed ones.

The job168 throttle compares (DateTime.Now - lastTime).Seconds against 6. Seconds is only the seconds part of the interval, so a gap of one minute and two seconds reads as 2 and still sleeps for 4000 ms. TotalSeconds is what the check means. In PrepareUrl the test is action.IndexOf("<%=") > 0, which skips substitution when the placeholder is at position 0. The test should be >= 0. The comments there describe the wrong behaviour, so they go.

When building navigate parameters, Encoding.GetEncoding(parameter.Encoding) throws on an empty name. I will use Encoding.Default when the name is empty. The form parser probably already treats a blank encoding this way, but I should check that the two really agree.

Tests should check several things. A form with two checked checkboxes of the same name posts two separate fields. An input with no value attribute parses and posts as name=. An action that starts with "<%=" has its parameters substituted. A parameter with a blank encoding does not throw. For the throttle, the check that matters is that a gap just over a minute no longer sleeps, though timing tests like that may be hard to keep stable.